The guild struggle's space management popup and its season reward popup do not open properly today, so a member cannot give up a held space or collect a closed season's rewards. The space management popup needs its castle grade mark and its five defenders in place, and the reward popup needs one row each for the player's rewards and the guild's rewards, so both flows can be played through end to end.

The prefab setup registers struggle popups through Popup, and for the history popup it fills in rows with Rows. The space management popup ("UI/Popup_GuildStruggle_City_Manager") and the reward acquisition popup ("UI/Popup_Guild_Struggle_Reward_Acquisition") have no such registration, so their components probably come up with unset fields. For cUIGuildStruggleSpaceManagement I'll set CastleGradeText through Children(go, "Grade", 3) and Heros through Items<cUIStruggleSpaceHeroInfo>(go, "Hero", 5), following the five defender slots of a space party. For cUIGuildStruggleRewardAcquistion, both IndividualRewardScrollView and GuildRewardScrollView need a cUIRewardSystemDetailItem row template. I'll loop over the two lists rather than use Rows, because each template also needs an Atlas array of three and a SceneTable.FillPlaceholders pass. Rows has no hook for that, and the shared helper shouldn't grow one just for this.

Other work is still needed elsewhere: the server has to handle giving up a space and closing a season, and the tests drive both flows. The give-up test should pin down that the server and cGuildStruggleManager.Instance.MyInfo.space_party_list each drop by one, and that the popup closes once the last space is gone. The season test should check that the spaces clear and the reward is collected from the lobby. Whether the atlas count of three matches what the detail item indexes still needs a look.